The flight route tests only build routes between airports that have no procedures in NAV2. The reason was that the controller takes the procedures' extra distances from 036's manager, which did not exist yet. That manager now exists and reads the account's flight plan data set, but nothing tests how the controller handles a route with a SID and a STAR. I want coverage for a route between NAV2 airports that have procedures. It should cover listing the procedures, spotting them in the route text, removing and restoring the SID, and honouring the SIDs the account marks as not used. The class and J18 comments should also stop calling the manager unbuilt.

Today the class summary says routes are made between airports without procedures, because the controller gives procedures their extra distances from 036's manager. The J18 comment says the same. Routes are created and the SID/STAR specification helpers are checked. However, J13 and J14 are never exercised against real procedures, so the parts of the controller that touch SIDs and STARs have no coverage. Now that the manager reads the account's flight plan data set, that gap can close.

I'll add one fact that installs NAV2 and uses EDDF to EDDM. Those airports probably have a single SID, ANEK1A, and a single STAR, MIQ1A, in the test data. The test builds the controller through FlightRouteControllerFactory, like the other tests. Before that it sets the legacy application instance through EApplicationAccessor. It also creates a FlightPlanDataset folder under the account path, because the manager reads from there and probably fails without it. I could also write a file with real extra distances into that folder. But the point here is the controller's handling of the procedures, not the distance values, and 036's own tests are the better home for those. An empty data set keeps this test focused.

The assertions follow the controller's procedure workflow:
- GetSidCollection and GetStarCollection each yield exactly one entry with the expected identifier.
- DoesATCRouteContainSID is true for "ANEK1A ANEKI UL975 TABUM MIQ1A".
- DoesATCRouteContainSTAR is false for a text without the STAR.
- CreateFlightRoute with the default SID/STAR calculation specification picks up ANEK1A as route.SID.
- UpdateATCRouteItemsWithDepartureProcedure with null and a NotSelected source clears the SID and leaves "DCT ANEKI UL975 TABUM MIQ1A" after trimming. This pins down that the controller inserts DCT where the SID was.
- Putting the same SID back with a ManuallySelected source records that source type. GetATCRouteFromATCRouteItems(route, true, true) then gives back the original text.

The no-use edge case matters because the account can suppress procedures per airport and runway. After SetNoUseSids marks ANEK1A as unused for EDDF runway RW25C, the same route text must no longer count as containing a SID. I take the runway key from how the dictionary is shaped. I should confirm that RW25C is a runway the SID actually belongs to in NAV2, or the assertion would pass for the wrong reason. Trimming the route text in the assertions avoids depending on trailing spaces in how the items are joined back into text.

Beyond the new fact, the class summary should name J13 and J14 and say where the extra distances come from. The J18 comment loses its "not built yet" note. J18's own test stays as it is. Other suites touching 036 are probably updated alongside, so I should check that the shared installation collection still works when this test creates the data set folder in the account path.